Area entries in the menu carry only their id, type, title, domain and parent area, so the UI cannot show an area's plain description or workflow status. It also cannot show a link to the area's node under its title, which domains now get. Areas should carry that extra data, including a class taken from their type, and a navigable link into their domain.

Today the area menu object holds Id, Type, Title, DomainId, DomainTitle and ParentAreaId, and its copy method copies only those. I want it to also hold DescriptionPlain and a nullable WorkflowStatusId, the same pair the domain menu object has. WorkflowStatusId stays nullable because areas may have no status, and the domain side is moving to int? as well. Both must go into the copy method too, or a reload will silently drop them.

For the link I build a NodeData by hand: the area id, type Area, the class, and the domain as container with type Domain. The domain uses a factory helper, but I'm not sure a matching area helper exists. I read the class with StringToType(Type, true) and keep it nullable, so an unknown Type gives null instead of throwing. That differs from the domain, which now forces a non-null class. I still need to check that NodeData and the link accept a null Class. A test should cover a known type, an unknown type giving a null class, and the container fields in the node pointing at the domain.